The client still downloads and deserializes world and unit definitions from the server, storing them as `Worlds` and `Units`. That data is no longer meant to come from these server replies. The services should stop holding it while still signalling readiness and loading chapter images as they do now.

Right now `WorldDataService` deserializes the worldData.php reply into a `WorldDataReply` that carries both `Worlds` and `ChapterImages`. It copies `Worlds` into a public list, sets `IsWorldDataPulled`, and starts `LoadChapterImages`. `UnitDataService` similarly parses unitData.php into `Units` before setting `IsInitialised`. I want to drop the world and unit lists entirely instead of leaving them around as stale, parallel sources of truth. Readers of `Worlds` and `Units` probably move to wherever that data now lives, and those call sites still need a look so nothing references the removed fields.

I'm keeping the fetches and the readiness flags rather than deleting the calls. Other code may still wait on `IsWorldDataPulled` or `IsInitialised`, and the world reply still supplies `ChapterImages`. The unit callback now only flips the flag, so the Newtonsoft import goes. Trimming `WorldDataReply` is harmless because Json.NET ignores extra `Worlds` keys by default. A test should confirm the flags still get set and that chapter images still load from the reply.